Saving a screenshot makes a full second copy of the last rendered frame every time, which wastes memory and adds garbage-collection churn, especially at high resolutions. Screenshots should be saved without that extra frame-sized allocation, and the PNG output must stay the same: fully opaque and upright.

Right now the save routine clones `MyLastFrame` into `Pixels` and sets every fourth byte, starting at index 3 (the alpha byte), to 255 so the PNG comes out opaque. It then copies each row into a `Format32bppArgb` bitmap bottom-up, because OpenGL's rows start at the bottom. The clone exists only so that alpha can be forced, so I can drop it and overwrite alpha directly in `MyLastFrame`. The row-flipping copy then reads from `MyLastFrame`. I keep the `Width` and `Height` locals taken from `MyLastFrameWidth` and `MyLastFrameHeight`.

The trade-off is that `MyLastFrame` itself now ends up with alpha set to 255. I still need to check whether anything else reads that buffer's alpha, and whether the render thread can write to it while a save is in progress. A test should save a frame whose alpha is not 255 and confirm the PNG is fully opaque and vertically flipped.